Protocol status codes in the service are written as bare numbers such as 400, 403 and 404. That makes the intent hard to read and easy to mistype. Every place that throws or sends one of these codes should refer to it by a name, so the whole codebase uses one consistent vocabulary.

In this file, three transfer paths throw ServerException(400, "Bytes received doesn't match the bytes specified.") when the byte count received does not match the expected count. Two of these checks compare iLength against numBytes or lenDstFileExpected. The third fires when bytesToReceive is not zero. The literal 400 means "operation failed", but nothing at the call site says so. Other files have the same problem with 200, 250, 100, 403, 404 and 408. I am replacing them all with named constants on ProtocolMessage. For this file that means OPERATION_FAILED, and the value must stay 400 so the wire behaviour is unchanged.

I am not adding new ServerException overloads or an enum. The ServerException(int, string) constructor and messageOut.Number probably take plain ints, so const ints keep every existing signature intact. Code that compares with Number != ... keeps working too. Comments that mention the old code should be updated to the new name as well. A test should check that each constant equals its old literal, that a short transfer still surfaces status 400 with the same message, and that the rest of the codebase still needs a look for any bare codes left over.